When two asset loads overlap and need the same shared bundle, only the load that creates it counts as a user, so the count ends at 1 instead of 2. A bundle that cannot be created also gives no error. Each user should be counted, and a failed load should report an error.

Right now, once the inner `_op` reports `IsDown`, the completion block runs on every later `MoveNext` because nothing records that it already ran. Inside that block, the bundle is only built when it is still absent and not already marked missing. If another load built it while this one was reading, the load finishes without counting itself as a user. If the bundler is missing instead, nothing happens at all. So `bundler.reference` is too low, and unloading by that count could release a bundle that something still uses. A missing bundle also ends with `Error` left null.

I will guard the completion with `_IsDown`, so it runs exactly once and never counts twice. I will add two branches after the build. If `bundler.Bundle` is already set, I increment `reference`. Otherwise I set `_Error` to "bundler unexists:" plus the bundler name and clear `_op`.

Tests should pin two things. Two scene loads sharing "common" should leave its reference at 2. Loading bytes that are not a bundle should end with a non-null `Error` and the state `UNEXISTS`. Probably it is the first of those loads that marks the bundle `UNEXISTS`, which I still need to check.